The public API still refers to the engine's interop structs through the old wrapper class name, AdjRenvatecEngWrapper, in the raw struct overloads. The engine wrapper is now called AdjMmsEngWrapper, so these signatures no longer point at it. Every interface and class that exposes the engine's _DLL settings structs should reference the current wrapper so the library builds and callers see consistent raw types.

In this interface, GetGraphicalSettings and SetGraphicalSettings each have two overloads. One takes the managed GRAPHIC_BAR_SETTINGS. The other takes AdjRenvatecEngWrapper.GRAPHIC_BAR_SETTINGS_DLL by ref so a caller can pass the engine struct straight through. Since the wrapper is named AdjMmsEngWrapper, those second overloads probably fail to resolve. The fix is to point them at AdjMmsEngWrapper.GRAPHIC_BAR_SETTINGS_DLL. Nothing else in the signatures changes: parameter order, ref-ness, and the [ComVisible(false)] attribute on the managed overloads all stay as they are. I could add a using alias for the old name, but that would keep a stale name around. Qualifying each occurrence with the real wrapper name is clearer and matches the rest of the project.

The same rename has to happen everywhere the old prefix appears. That includes the waveform scroller's SettingsGet and SettingsSet, both the raw overloads and the local conversion structs. It also includes JackDescriptorGet with KSJACK_DESCRIPTION_DLL and the class that implements this graphic bar interface. The implementation's signatures must match the interface exactly, or it won't compile. I'll search the whole project for any remaining "AdjRenvatecEngWrapper". A test should build the library and call both raw overloads with a GRAPHIC_BAR_SETTINGS_DLL from AdjMmsEngWrapper, checking that the managed-struct overloads still work.